The selected and secondary profile labels in the rod connection command currently come from a method whose name gives no clue about what it returns. They should read as the profile's abbreviation, so the code says plainly what the user sees, with the same fallback label as today.

Today `SelectedLabel` and `SecondaryLabel` take the primary or secondary profile (or a default), call `r()` on it, then call `m()` on the result, and fall back to `StringTable.GetString86()` when any link in that null-conditional chain is null. The name `m()` says nothing about what it returns. As far as I can tell from how it is used, it gives the short abbreviation of the profile type for display. I am renaming that member to `GetAbbreviation` in the type returned by `r()` and updating both callers here. The null-propagation and the `GetString86` fallback stay exactly as they are, so null profiles still produce the default label.

The rename has to reach every other call site of `m()` in the project. I still need to check whether that type overrides or implements `m()` elsewhere, and whether reflection or serialization relies on the old name. I am not touching `r()` for now, even though its name is just as unclear. A test should check that both labels return the abbreviation for a known profile and the `GetString86` text when no profile is available.